Loading saved quest state from a corrupted or mismatched save currently wipes the player's active quests. The loader clears and refills the quest list before it validates the data. A failed load should throw and leave the existing quests exactly as they were, still active.

Right now Deserialize disables every quest in m_quests and clears the list before reading anything. It then reads the count, builds each quest through pFactory.CreateQuest, calls quest.Deserialize, and appends it to m_quests. Only after all that does it compare the trailing checkNum against CHECK_NUM. So a mismatch throws InvalidDataException with the old quests already disabled and the list holding half-trusted new ones. An exception from the factory, or from a quest's own Deserialize, has the same effect. I'll read into a local List<IQuest> first and validate the check number. Only after that passes do I disable the old quests, clear m_quests, and AddRange the new ones. This keeps the old quests listening until the swap is committed.

One edge case is that quests created during a failed read are simply dropped. They may never need disabling, but I should probably check whether CreateQuest or Deserialize starts any listening, because they would then leak. A test should feed a stream with a bad check number and assert that m_quests is unchanged and the old quests were never disabled. A second test should confirm that a valid stream replaces the quests and disables the old ones.